The analysis tool crashes in two situations. The first is a load case name with parentheses whose inner part isn't a number, such as "Dead (A)". The second is a view carrying a filter that isn't a parameter filter, such as a selection filter. Odd load case names should be skipped the same way names without parentheses are. Filter cleanup on the view should handle every kind of filter without failing.

The load case loop splits each name on '(' and ')' and, when there is a second piece, hands it to int.Parse. That throws on anything non-numeric, and the comment above the split even records this. A lcnumber of 0 already means "skip this case", so I'll parse with int.TryParse into lcnumber, which starts at 0. A failed parse then leaves lcnumber at 0, the existing lcnumber != 0 check skips the case, and the comment gets updated to match. I'm choosing this over wrapping the call in try/catch because it is simpler and reuses the skip path that already exists.

In both filter-removal loops, each element id is cast with `as ParameterFilterElement`. For any other kind of filter that gives null, and the next line, pf.Name.ToUpper(), throws. The loops only read Name and call RemoveFilter, and Name is available on the base FilterElement, so casting to FilterElement covers every filter kind. If an id doesn't resolve to a filter at all, pf would still be null; I should check how elbenor_filters is built to be sure that can't happen. Tests should cover "Dead (A)" being skipped, "Dead (1)" giving 1, and a view with a selection filter being cleaned up without an exception.